The property components report an invalid value for an integer key field with the bare number 28011. That number is copied across many SetDataValue methods. The same error should be referred to through one named, shared code instead. That way its meaning is clear and the value cannot drift between components.

In this component's SetDataValue, two key-field cases build a Result with code 28011 when the value is not an int. The severity is ResultSeverity.Error and the message is the localized "Component_ErrorInvalidValue" text. Many sibling components in Welririx.Property repeat the same literal, and some write it as 28011L. Nothing ties these together, so a typo or renumbering in one place would go unnoticed. I want a single named code that every component uses. A per-class constant would only move the duplication. A shared result-code holder in Welririx.Core, GenericCoreResultCodes.ComponentErrorInvalidValue, belongs next to Result and ResultSeverity.

The holder needs to exist with the value 28011. Its type has to work with the Result constructor that currently takes both 28011 and 28011L. That needs a look. Only the code argument changes: severity, message key and arguments stay the same. A test should set a non-int on one of these keys and assert that the returned code is still 28011 with Error severity.